The task panel's claim button for the three regular quests does nothing. Once all three are complete, the player should be able to claim their combined gold and gem rewards, shown as a reward popup, and then get the next set of quests. Right now completed regular quests cannot be cashed in from this screen.

TaskUIMgr keeps its own serialized RegularQuest reference, separate from the one QuestData holds. That copy can drift from the live quest state, and there is no handler for the claim button. The code already has a step for after a reward is claimed, which raises each finished regular quest a level, clears its progress and swaps in a new set. Nothing on this panel starts that flow. I'll make Regular a read-only property that returns QuestData.instance.Regular, which means QuestData has to expose that field publicly. Then both components share one source.

GetReward walks regularQuests and stops at the first quest whose percentageComplished() is below 1. It adds each quest's RewardNum to gems or to gold depending on RewardType. It also returns when the list is empty, so an empty grid grants nothing. It then calls RewardMgr's ShowDubleReward and AddFinishedEvt. I'm assuming AddFinishedEvt hooks up the existing level-up and swap step, and I still need to check that. A test should confirm three completed quests pay exactly their summed reward and roll the set over, and that one incomplete quest leaves the balance unchanged.